Assigning a Key to a SmartItem that sits in a collection but has no key yet (an empty key) fails with "already exists in the collection". First-time key assignment should succeed. Renaming an item that already has a key must still reject duplicates.

Today the Key setter runs whenever the value changes and the item has a m_containingCollection. It first calls Contains(value) and throws an ArgumentException on a match. Only after that does it remove the old key, and only if m_key is not String.Empty. So an item whose key is still empty gets the same duplicate check as a rename. My guess is that when a keyless item first gets its key, the collection can already report that key, for example when it records the key itself before or while assigning it. That turns a first assignment into a false duplicate error. I need to confirm that flow in the collection code.

I'll move the Contains check inside the m_key != String.Empty branch, ahead of RemoveKey. A rename keeps its check and throws before the old key is removed, so the item still holds a consistent key when it fails. Detached items still only store the value, and an empty new key is still not registered. I also need to check whether the collection guards against duplicates some other way when a key is assigned for the first time, and I'll update the comment above the setter to match.

Tests should cover three cases. First, giving a key to a keyless item in a collection does not throw. Second, renaming a keyed item to a key that already exists throws and leaves the old key in place. Third, a detached item accepts any value.